The access-control code in WinJalridorLib is hard to read because it leans on throwaway names. Flags called `b` and counters called `i` and `k` are each assigned once and then only tested on the next line. A reader has to trace them to learn that they mean "this control is registered", "the user has access" or "rows updated". Other classes in the library have the same habit. I want these methods to read plainly, with descriptive names and no pointless temporaries. Behaviour for form and button registration, `TemAcesso` and `ProcessaMenu` must stay exactly as it is now.

The registration code runs an UPDATE on Acessos and stores the row count in `i`, or in `k` for controls. It checks that count for zero to decide whether to fall through to the INSERT. The count has no other use after that test, though I still need to confirm that across each method before removing it. If it really is single-use, comparing `cmd.ExecuteNonQuery()` to zero directly keeps one call in the same order with the same result. For the same reason, the `bool b = PassaControl(c); if (b == true)` pair becomes a plain `if (PassaControl(c))`.

`PassaControl` and `TemAcesso` both build their answer in a local named `b`. Only the name is wrong, so I rename it to `passa` in the first and `acesso` in the second. I could go further and collapse `TemAcesso` into a direct return of `enabled != 0`. I won't. The method closes the reader, disposes the command and closes the connection before it returns, and I don't want this tidy-up to touch that cleanup path. The early `return true` for "sa" stays as it is. In `ProcessaMenu`, `acessoform` only carries the result of `TemAcesso` into `item.Enabled`, so the call can be assigned directly. The comment there about each tagged item opening its own connection still holds, and I am not changing that design here.

The same pass goes through the other classes in the library. A `StringBuilder` named `b` that builds an input mask becomes `mascara`. A resource manager named `b` becomes `resources`. The date temporary `dtInt` is inlined, and the misspelled `tdta` becomes `tdia`. An image viewer's load handler is named after an older class, so I rename it and its `Load` wiring together. A `Path` local shadows `System.IO.Path`, so it becomes `filename`. Any of these renames that the designer or other partial files refer to has to be updated in the same step so the project still builds.

No behaviour should move, so the tests should pin down what already happens:
- `TemAcesso` returns true for "sa" whatever its case or surrounding spaces, false when `enabled` is 0, true otherwise, and false when no row is found.
- A form or button with no existing Acessos row gets an insert, with TipoReg 1 for forms and 2 for controls.
- An existing row only gets the update.
- `PassaControl` accepts only buttons whose caption, after removing "&" and lowering, is not in the exclusion list.
- Menu items come out enabled or disabled exactly as before.